When a button row sits inside a category row in the edit-item grid, focusing it and pressing Enter either runs another row's action or does nothing. Pressing Enter on a button row should run the action registered for that row, whatever category holds it.

The button handler finds which action to run from the focused row's field name. It takes vg1.FocusedRow.Index and looks the row up again in vg1.Rows. That index is probably relative to the row's parent. For a row nested in a category, it does not point into the top-level collection, so Rows[index] gives the wrong row, maybe the category itself or a neighbour. The field-name match against button_rows then misses or hits the wrong entry. Sparkline_Perform_Action and Image_Perform_Action have the same lookup and the same flaw.

The simplest fix is to read Properties.FieldName straight from vg1.FocusedRow. I'll do that in all three handlers instead of trying to map a nested index back to a flat one. The first-match loop and the empty second argument stay as they are. The test puts a button row under a category, focuses it, and sends Enter. It checks that exactly one call runs, with the row's name and an empty argument.